The analyzer debug view gives no way to see what the rules actually work with. When a rule fails to bind or binds the wrong steps, there is no way to check which blocks the analyzer received, which keys and values were read from each block's settings XML, or which rules are loaded. The debug view's "write debug info" menu item should fill its text box with that information so mismatches can be diagnosed.

The debug view already holds the analyzed blocks in BlockData and the loaded rules in Rules, and it has a text box, m_TextBox, that it writes to. What is missing is a handler that dumps this state. For each block I print its name, its type GUID in braces ("B" format) and its handle, which BlockData exposes under the unclear name Unknown. Under that I print each key read from the XML with its values joined by commas. Then, for each rule, I print its ID, severity and name. The keys that appear come from whatever the PARAM xmlstring addresses named, so the dump shows exactly what the rules can match against. A block with no keys simply gets a header line, and an empty rule list adds nothing.

I build the text with a StringBuilder and set the text box once, rather than appending to the control over and over. The Common and Interop usings look unneeded here, so I drop them, but the build must confirm this. A test should check the output for a known block set: header format, key lines, then the rule lines in order.